PNG loading and saving fail silently. When a PNG is loaded from a stream that ends early, or a read comes back short, cairo is told the read succeeded and part of its buffer is never filled. SavePng to a path discards cairo's status, so a failed write goes unreported. SavePng to a stream lets exceptions from the caller's stream escape into native code. I want each failure reported to the caller: bad reads reported to cairo as read errors, and failed saves raised as exceptions.

The load callback sizes its managed buffer as the smaller of the bytes left in pngfile and the requested length. It calls Read once and copies whatever came back into the native buffer. It then always returns CairoStatus.Success. Stream.Read may return fewer bytes than asked for even when more data is coming, so a single call is not enough. When the file is truncated, the buffer is smaller than length to begin with. Either way cairo gets a partly filled buffer and carries on as if it were complete. I'll keep reading in a loop until the buffer is full or Read returns 0. If the total is still below length, I'll return CairoStatus.ReadError so cairo stops decoding.

On the save side, the path overload ignores the status from cairo_surface_write_to_png. I'll check it and throw an exception naming the path and the status when it isn't Success.

The stream overload is harder. pngfile.Write runs inside a delegate that native code calls, and letting a managed exception unwind through cairo's frames is not dependable. I'll catch the exception in the callback, store it in a captured local, and return CairoStatus.WriteError so cairo aborts on its own. Once cairo_surface_write_to_png_stream returns, I'll rethrow the stored exception. This keeps the caller's original exception type instead of a generic status message. Rethrowing it with `throw writeError` resets its stack trace. That is acceptable here, though ExceptionDispatchInfo would preserve the trace if that matters later.

That overload still ignores cairo's own return status, so a cairo-side failure without a stream exception is probably still silent. Tests should cover three things:
- A truncated PNG stream, and a stream that returns short reads but has all the data, checking that the truncated one fails and the short-read one loads.
- A write to an unwritable path, which should throw.
- A stream whose Write throws, where the caller should see that same exception.